In the leaderboard updater, the local flag that decides whether to upload a new score is named as though it means "numerically larger". It actually means "better", which can be a lower score when smaller is better. The misleading name invites mistakes when someone reads or extends the scoring logic, so it should describe what it really means.

The download callback fetches the player's existing entry and computes a boolean named isGreater. The expression is true when leaderboardScore exceeds oldScore and biggerIsBetter is set, or when it is below oldScore and biggerIsBetter is not set. It is also forced to true when m_cEntryCount is less than one, the case where there is no old score. It then drives state_BetterThanOldScore and the call to RealUpdateScore. So it means "this score should replace the old one", not "greater". For timing-style boards, where smaller is better, the name reads as the opposite of the truth.

I'm only renaming the local to isBetter at its declaration, assignments and checks. That keeps it consistent with state_BetterThanOldScore. The condition, the no-old-score fallback and the upload path stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside this method refers to it. Existing tests, if any cover both biggerIsBetter settings, equal scores and the empty-board case, should pass untouched.